When holiday mode is set on a unit from the edit view, the editor reports the settings as saved even when the unit never received the return date or the setback temperature. The write can throw or fail, and it still reports success. The user then believes the unit is in holiday mode when it isn't. A save should be reported only when both values actually reach the device.

In the holiday branch of the submit handler, once both FerienbetriebAbsenktemperatur and FerienbetriebDatumAnkunft are non-zero, the code writes parameter 547 and then 545 inside a try with an empty catch. Their WriteToDevice return values are ignored. After that it always sets ParameterHasAutoStoreFunction and the NVRAM storage region and raises OnSettingsSaved. So a dropped connection or a rejected write looks the same as a real save.

I'll keep the result of each write in a bool, AND the two results together, and set it to false in the catch. The event is raised only if the bool is true. That matches what the comment says OnSubmitValueChange already does, so both save paths behave alike. A partial write, where 547 succeeds and 545 fails, also raises no event. I'm not adding a rollback here. The case where one value is zero stays as it was: no write and no event.

The test drives the base view to operating mode 522 with the holiday option, a return date a week ahead, and a chosen setback temperature. It then stops the fixture's server before the final submit and asserts that OnSettingsSaved never fires.